The routine that turns the binary oscillogram into COMTRADE data is hard to read because of its local variable names. Several are cryptic, such as `be`, `afte`, `rfcd`, `wsl`, `dOs`, `sL`, `scL`, `mX` and `j`. Others are misleading: `records` holds a remaining byte count, not a record count, and `dtErr` holds whether the IRIG time came from GPS, not an error. I want names that say what each value holds, with the comments kept in step, so the sync and slice bookkeeping can be followed and maintained. The output files and messages must not change at all.

The conversion loop reads two-byte record headers from `Bin.FirstDataAdr` on and dispatches on DI, IRIG and ADE record types. Each pass sets `be` to the length of the record just read and subtracts it from `records`. The loop continues while `records` is above zero. When it hits exactly zero it tries to read another 512-byte header and reloads the count from `OscLenByte`. Along the way, several counters track the following:
- `rfcd`, `dOs` and `wsl` count the DI, IRIG and ADE records.
- `cnt` counts slices.
- `j` counts rows actually written.
- `scL` counts analog records since the last DI record.
- `afte` is the slice where sync was detected.
- `sIrig` is the slice of the last IRIG record.
- `bef` and `sL` are the before and after slice counts that go into `CmTrade.RecNm` and `OscInterval`.

The logic itself is fine. The problem is that the names hide it.

Two names actively mislead, and those matter most. `records` is decremented by byte lengths and used in the "Jump from Byte #" offset, so a reader who thinks it counts records misreads both the loop bound and the error message. `dtErr` is assigned `Shrd.Irig.SourceGps` and later chooses between "GPS" and "CNT" in `OscTypeTxt`; calling it an error flag invites someone to "fix" it. I'll use `bytesLeft` and `irigGps`. For the rest I'll use names that state the role:
- `recLen` for `be`
- `syncSlice` for `afte`
- `after` for `sL`
- `aiSinceDi` for `scL`
- `irigSlice` for `sIrig`
- `diRecs`, `irigRecs` and `aiRecs` for the three record counters
- `written` for `j`
- `scale` for `mX`

`bef` and `cnt` are already clear enough, so I'll leave them.

I considered going further: pulling the counters into a small state object, or splitting the record handlers into methods. The code invites that, since each `case` is a self-contained block. But that would change control flow around the early `return true` and `return false` paths and the shared `data` buffer, and every such change risks altering the output. A rename keeps the change purely mechanical and easy to review. Restructuring can follow once the names make the logic legible.

The edge cases are about collisions and completeness, not behaviour. `after` and `scale` must not clash with any other local or field used inside this method; I still need to check that in the surrounding code before settling on them. Every use has to move together:
- the IRIG fallback after the loop, where `irigSlice` is forced to 1 when it is 0 and `bef` and `after` are recomputed
- the `RecNm` and `OscInterval` assignments
- the verbose summary lines
- the `(syncon) && (recLen > 0)` test in the DI case
- the reload of `bytesLeft` from the additional header

The comments need the same care, because several name the old identifiers directly. These include the explanation of `scL` going below zero, the note that `records` falls by each record length, the `bef`/`afte` description, and the "j = 1 is written as 01 00 00 00" example. I'll reword each one so no comment refers to a name that no longer exists.

Nothing outside this method should need to change. All the renamed variables are locals, and the `CmTrade`, `Bin` and `Shrd` members keep their names. Probably nothing else in the project refers to these locals, but a build will confirm it.

For verification, the key property is byte-for-byte identical output. I'd run a conversion on a representative binary file, ideally one with an additional header segment, an IRIG record and a sync event. The data file, the configuration file (including the channel scale lines) and the verbose summary text should all match what the current code produces. The checks worth pinning are:
- the slice totals, before and after counts
- the last sync and IRIG slice numbers
- the "Actual Slices Written" count
- the AI, DIDO and IRIG record tallies
- the GPS/CNT marker in the type text
- the unknown-record error offset, using a file with a bad record type